Several gameplay scripts use cryptic one-letter or throwaway local names. In the Christopher trap event, the camera's music source is held in `m` and the monster-transition component in `_BAM`. These names make the boss-fight music handling and the fade-out hard to follow when reading or changing the script. Rename these locals to say what they hold, without changing behaviour, and keep the naming consistent with the similar music handling in the other event scripts.

In `Event_ChristopherTrap` the coroutine gets the `BecomeAMonster` component off `christopherTrap` into `_BAM` and yields on its `Transition()`. Later it gets the main camera's `AudioSource` into `m`. It sets the clip to `bgm`, turns on looping, sets the volume to 1 and plays it. During the fight loop, if `Hero.instance.IsDead()`, it stops `m` and puts the volume back to 1. After the loop it fades `m.volume` by `Time.fixedDeltaTime` on each fixed step, then stops it and resets the volume. The single letter `m` is used in three separate blocks that sit far apart in one long coroutine, so a reader has to scroll back to learn that it is the music source. `_BAM` is an abbreviation that is unclear at first sight.

I'm renaming them to `music` and `becomeAMonster`. That is purely local, so no other script or serialized field depends on these names. `music` matches the same rename I'm making in `EventRegion_Spiderbeast`, which uses the same pattern of main-camera music plus fade. I keep the alignment padding roughly as it is rather than reformatting the block. Every use has to be caught: the hero-death stop, the fade decrement, and the final stop and reset. Missing one would fail to compile, which makes it easy to check. There are no logic changes to test. Building the project and briefly playing the encounter should show identical music start, fade and reset.